The partial files of AsymmetricKeyBlob hide Mono.Security types behind file-local using aliases such as AsymmetricKeyInfo, and the same alias is declared again in several files. Someone reading a signature cannot tell it is really an X509Certificate. The aliases should go, so every file names the real Mono.Security types. Behaviour must stay exactly the same.

In this file, AsymmetricKeyInfo is a using alias for Mono.Security.X509.X509Certificate. LoadKeyBlob returns it, and it is the type LoadKeyBlob builds from the first element of the stored PKCS7 ContentInfo, without decoding the key. The other partial files of AsymmetricKeyBlob carry the same alias, plus more aliases such as KeyInfoDecoder, WrappedKeyContent, ByteSegment, DecodedBlob and CertificateData. They are all renaming ContentInfo or PKCS8 types. The names suggest an abstraction that does not exist and make the public signatures misleading, so I am dropping all of them.

Here the file only needs X509Certificate in two places, and it already writes Mono.Security.PKCS7.ContentInfo fully qualified. So I will fully qualify X509Certificate too and add no using directives. Files with more uses can import Mono.Security and Mono.Security.X509 instead.

The types themselves do not change, so callers and behaviour stay the same. The one thing I need to check is that no remaining reference to any old alias is left anywhere, since a leftover would break the build. Tests only need to show that LoadKeyBlob still returns an X509Certificate built from the same bytes as before.